Redirect rules that point to another website are mishandled. An off-site target such as a video link comes back with its path rewritten, which can break case-sensitive links. Off-site targets are also compared as if they were paths on our own site. So a rule like /soldevel to an external /soldevel address, or one whose external path matches another rule's old path, is wrongly rejected as a self-loop or a chain. External targets should be stored exactly as entered and should never clash with the site's own paths.

Today, when the target validator sees an absolute http URL, it rebuilds it from the authority, NormalizeLookupPath of the path, and the query. NormalizeLookupPath probably lowercases or otherwise reshapes the path, which is why a target like a youtu.be ID loses its case. GetPathOnly strips every absolute URL down to its AbsolutePath whatever the host is. The service uses that result for the self-loop check against fromPath and in FindChainConflictAsync. Because of this, an external URL whose path happens to equal a local path looks like the same page. For the target itself, I will store the trimmed value as given once IsAbsoluteHttp accepts it. Lookup normalisation is only needed for comparisons, and those go through GetPathOnly.

For GetPathOnly I add an optional siteUrl. When it is given and the URL's Authority matches the site's Authority (ignoring case), I cut the URL to its path as before. Otherwise I return the URL whole, so it can never equal a path that starts with '/'. If siteUrl is not a valid absolute URL, for example the empty default from config, every absolute target counts as off-site. When siteUrl is null, the old behaviour stays, so other callers are unaffected. The service reads the SEO base URL through IAppConfigService using SearchNotificationOutbox.BaseUrlConfigKey. It passes that value to GetPathOnly and into FindChainConflictAsync, whose case-2 reduction of other rules' ToUrl needs the same host check. A test should pin three things: an external target keeps its case on read-back; a rule from /soldevel to an external /soldevel saves; and an external target whose path equals another rule's source also saves.